The network view-model code, and several other view models, log through a partly qualified `Log.Logger` name. It only works because of how the enclosing namespaces resolve, not because the logging namespace is imported. That makes these call sites fragile and inconsistent with code that imports the logging namespace and calls `Logger` directly. Every call site should reference the logger the same way: through an explicit import of the logging namespace, with a bare `Logger`. Messages, levels and control flow must stay exactly as they are. Nothing a user sees should change.

Right now the node view model writes its diagnostics as `Log.Logger.info(...)` and `Log.Logger.error(...)`. There are many of these calls: the node and network banner lines in the constructor, the per-screen field listings for each form, the decision listing for fork nodes, the confirm-node path with its abort messages, `OpenUrl`, and the plugin error handler. None of them import the logging namespace directly. The short `Log.` prefix has to be resolved against the surrounding `MOT.*` and `EvviRel.*` namespaces. That works today, but it breaks as soon as anything else named `Log` becomes visible in scope, whether a type, a property or another namespace. It also makes these files look different from code that already imports `EvviRel.AppBase.Log` and writes `Logger`.

The cause is purely how the name is written. The logger itself is fine. So the fix is textual. I import `EvviRel.AppBase.Log` wherever it is missing, and I reduce every `Log.Logger` to `Logger`. I considered fully qualifying each call as `EvviRel.AppBase.Log.Logger`. That would be just as unambiguous, but it is noisy across dozens of lines and still differs from the import style in code that already imports `EvviRel.AppBase.Log`. A using alias is another option, but it adds a name readers have to look up. A plain `using` and bare `Logger` is the smallest consistent form.

Nothing else in the lines changes. Every interpolated message stays character for character, including the tab padding in the field listings, the "@@@@@" banners, and the "Confirm aborted." texts. The info/error split stays too. `ConfirmNode` keeps its ordering: form validity first, then `ExecuteSaveScript`, then the decision check. `OpenPlugIn` still re-enables `MiConfirm` and shows the message. The one risk is name resolution in the other direction. If any of these classes, or a base class, already has a member or nested type called `Logger`, then the bare name would bind to that instead. Before relying on it, I still need to check the class hierarchy of the node and network view models for such a member. I also need to check whether this file already carries the import or needs one added.

The same rewrite has to go into the sibling files that use the pattern. The network view model uses it in `Next`, `IgnoreNetwork`, `SaveNetwork`, the report-entry helpers and the exception handler that checks `e.Source == "START"`. So do the editable form view model's save-script failure path and the two metareport view models. Those metareport files clearly lack the import and need `using EvviRel.AppBase.Log;`. Other files in the project probably use the same prefix. A search for `Log.Logger` across the solution should turn up the rest, so the convention ends up uniform and no straggler keeps the old dependency.

For edge cases, the static call sites don't change behaviour on null inputs. The interpolations such as `TaskId?.ToString() ?? "-"` and the null checks inside the metareport strings are untouched. The only failure mode is a compile-time ambiguity or a wrong binding, and the compiler will report the ambiguity case directly.

For verification, the main check is that the solution builds with no ambiguous-reference errors, and that no `Log.Logger` remains. At runtime, opening a network node and confirming it should produce the same log lines as before: the network id banner, the node name, the form and field listings, and the "Confirm Node" messages. A forced plugin failure should still log the exception and show the error. A simple test can drive `ConfirmNode` with an invalid form and assert the cancelled result, which confirms that the control flow around the logging calls is intact.